When an error notification is posted with a blank or whitespace-only message, the collapsed text shows "Unexpected error", but the expanded view shows the raw, empty message. Expanding the notification then shows nothing useful. Both views should show the same fallback text.

The error notification builder already substitutes "Unexpected error" for a null or whitespace message, but only in SetContentText. The BigTextStyle is still handed the original `message`. When the user expands the notification, Android shows the big text in place of the content text, so the expanded view is empty or whitespace while the collapsed view reads correctly. The fallback and the expanded text disagree because the check is applied to only one of the two places.

I'll work out the message once into a local and pass it to both SetContentText and BigText, rather than repeating the IsNullOrWhiteSpace ternary inline a second time. That way the two can't drift apart again. The title fallback stays as it is, since it is used only once. The cases to cover are null, empty and whitespace-only messages. A test should post an error with a blank message and check that the big text reads "Unexpected error". It should also check that a non-blank message goes through unchanged in both places.